The employee address entity keeps its postcode/locality as a bare int, `fk_plzort`, instead of a reference to the `sal_ortschaften` record. The address should point at the locality object itself, so XPO handles the relationship and callers work with a real locality rather than a loose key.

The entity type `sal_mitarbeiteradressen` is changing `fk_plzort` from an int to a `sal_ortschaften` reference. This mapping code copies it straight across in both directions. Outbound, it sets the DTO's `fk_plzort` from `x.fk_plzort`. Inbound, it sets the entity's `fk_plzort` from `a.fk_plzort`. Neither compiles once the property holds an object. The DTO side should probably stay an int, because clients only exchange keys. So the translation belongs here and not in the transport type.

Outbound, I take `key_plzortnr` from the reference, and I use -1 when the reference is null. That matters for addresses whose locality row is missing or was never set. Inbound, I treat -1 as "no locality" and store null. Otherwise I resolve the key through `Session.GetObjectByKey<sal_ortschaften>`. A key that matches no row probably also gives null, which the outbound path then sends back as -1. The home-address mutation handler needs to assign `location` directly. A test should round-trip a set locality, a null one, and -1.